When invoice lines are rescaled so they add up to the header (master) amount, an invoice whose computed line total is zero makes the rescaling divide by zero and throw. Saving or recalculating such an invoice should not crash. If there is no total to scale against, the line amounts should stay as they are.

In two places the code rescales each non-deleted row's amount column by the factor ckMasterAmount / totalAmount, then rounds to LCAmountDecimals with MidpointRounding.AwayFromZero. The first place only applies to rows whose status column matches a given value and sets the rest to 0. The second applies in another branch and then recomputes a second column by dividing the rescaled amount by ExchangeRate. Because these are decimal values, a totalAmount of zero throws DivideByZeroException. That can happen, for example, when every line is zero or when the lines cancel each other out. Where totalAmount is computed is probably elsewhere in the method, and I still need to check that.

I'll guard inside the expression. The factor becomes 1 when totalAmount is 0, so the row amount passes through unchanged but is still rounded. I'm keeping it inline rather than skipping the loop so the rounding and the follow-on ExchangeRate recalculation still run. The ExchangeRate division is left as it is. A test should give zero-total lines with a nonzero header and check that there is no exception and that the amounts are preserved. It should also check that the normal proportional case, such as header 1,000 against a computed 990, still turns 660 into 666.67.